The test comments for the sync-folder jobs refer to them by short job codes such as "J3-J12", "J3" and "J4". A reader of the tests can't resolve these, and they could fall out of step with the code. The comments should describe the jobs in plain words.

The summary of the test class calls the sync-folder jobs "(J3-J12)". The helper NewCacheNetwork points to "(J3)" and Join points to "(J4)". The prose around each code already says what the helper does. NewCacheNetwork is what the New sync folder assistant sets up before its folder page is applied. Join is the accept assistant's folder page applied on an empty folder of Bob's. So the codes add nothing a reader can use, and they tie the comments to a numbering that probably lives elsewhere and could be renumbered.

I'll drop the parenthesised codes and keep the wording otherwise unchanged, instead of swapping in some other reference scheme. Only this file changes, but similar job codes probably appear in other test or source comments. Those still need a look so the convention is dropped everywhere. Only comments change here, so behaviour stays the same and there is nothing new for a test to pin down.